The fade-duration constants in the Darkness component use SCREAMING_CASE names (FADE_IN_TIME, FADE_OUT_TIME), which clashes with the naming style used for fields elsewhere in the codebase. They should follow the project's convention so the code reads consistently. Fade behaviour and durations must not change.

Darkness declares two private float constants, FADE_IN_TIME and FADE_OUT_TIME, both 1f. They serve as default durations for the parameterless FadeIn() and for FadeOut(callback), which forward to the overloads that take an explicit time. The all-caps style clashes with the camelCase used for fields such as isFaded in the same class, and probably elsewhere in the project. The cleanest fix is a straight rename to camelCase, fadeInTime and fadeOutTime, with no change to values or to the const modifier.

Both constants are private, so the only references should be the two forwarding calls in this class. I still need to search the project for any other use of the old names, including ones in reflection or strings. No behaviour changes, so the existing fade timing is what a test should confirm: FadeIn() and FadeOut(callback) still use a duration of 1 second.